Several event handlers in the view layer still have generic designer names such as button1_Click, and the name no longer says what they do. In this form, the scale button and the three dimension labels (Ширина, Глубина, Высота) all go through button1_Click. That handler should be named for the scale action so the code is easier to read and maintain. Behaviour must not change.

In the designer code, the Click events of scale_button and of the labels sh, g and v are all wired to button1_Click. That handler lives in the form's code file. It starts by checking whether treeSTLObjects has a selected node, so it is clearly the scaling action and not some anonymous button. The name is left over from the designer default. Other forms have the same problem, for example button3_Click on the nozzle service button and b0_MouseEnter shared by all the preset rotation buttons. I'm cleaning those up alongside this one.

I'm renaming the method to scale_button_Click, which matches the existing scale_button_MouseEnter and scale_button_MouseLeave. I'm not splitting it into separate label and button handlers, because all four controls are meant to trigger the same scaling. The rename has to happen in the method definition and in every subscription in the designer file at once. Otherwise the build fails on the missing method.

Before finishing, I need to check that nothing else in the project still refers to button1_Click, such as a direct call or another form. There is no new logic to test. The check is that the project builds, and that clicking the scale button or any of the three labels with and without a selected tree node behaves as it did before.